The browser helper used by the site tests does not compile, so no test runs, including the new calendar tests that post forms back. It should build and still post forms with an optional event target, argument and field pairs, and read responses.

The compiler rejects two things in the helper. PostBack marks target and argument as Optional and also ends with a ParamArray, and VB does not let a method combine Optional parameters with a ParamArray. The response-reading block writes "Using resp, r As New StreamReader(...)". VB reads that as declaring two new variables sharing one As New, and that clashes with the existing resp local.

For PostBack I am making target and argument required and keeping the ParamArray, because free-form name/value pairs are what most callers need. Callers then pass "" and "" when there is no event target, as the calendar tests do for Save and Find. Any existing call that leaves out those two arguments still needs checking, since its pairs would now land in target and argument. In the Using block I keep only the StreamReader. Closing the reader should close the response stream, though whether that fully releases resp is worth a look. A test should pin down that a plain form submit with "" "" saves its fields and that status, URL and HTML are still read.